The recording test that checks the data map, the upper-limit alarm and per-group alarm sounds rebuilds the Launcher's own wiring by hand. It initializes the storage thread, adds the sounds, hooks AlarmManager.Update with its own play/stop logic, and starts PeriodicCommunication itself. Because of that it tests a copy of the Launcher's behaviour rather than the Launcher.

The wanted outcome is that such tests build a Launcher the way Program.Main does, using the saved operation, entry and favorite configs and pointing at the test slave's port. Recording should start through the Launcher's Recording function, and the recording should be stopped and cleaned up cleanly afterwards, so that what ships is what gets tested.

Today the Launcher setup lives inside one test class as a private nested LauncherScope plus a static StartLauncher helper. StartLauncher writes an operation config with a single device, 炉1 (PR1000-3R), hard-wired to 127.0.0.1 port 5020. It deletes the entry config, saves a favorite config with summaryToolButton, reads all three back and constructs the Launcher. On disposal the scope closes every open form except the Launcher. It then uses reflection to strip the Launcher's handlers out of the private delegate fields of PeriodicCommunication.Instance and AlarmManager.Instance, and disposes the Launcher. It has no notion of recording at all.

The alarm-sound test in another class cannot use this. The port is fixed, while the test's ModbusSlave has its own port. There is no way to supply an entry config. The type is private to the other class. So that test duplicates the Launcher's job: DataStorageThreadManager.Initialize, SoundManager.Add, a hand-written AlarmManager.Update handler, and PeriodicCommunication.Initialize/Start. Any drift between that copy and the real Launcher goes unnoticed.

I'll lift LauncherScope out to an internal top-level class in the namespace and fold StartLauncher into its constructor. The constructor takes a port, defaulting to 5020 so the current callers keep their behaviour, and an optional Func<IRecorder, EntryConfig>. The entry config has to be built against the actual recorder of the device record, since it refers to that recorder. A callback that receives the recorder from record.Device is therefore simpler than making callers construct the device record themselves. When the callback is given, its result is written with WriteEntryConfigFile, using the operation config's recorders. After that, everything is read back exactly as Program.Main does. When it is not given, the entry file is still deleted, as before.

For recording I add a Record method. It drives the Launcher's ExecuteArgs with "Recorder.Recording" through FormDriver, answers the confirmation box with DialogResult.Yes, and asserts that PeriodicCommunication is running. It also subscribes to Finished before starting. I keep the subscription on the scope rather than in the test, so the stop side can wait on it.

Disposal is the delicate part. The Launcher handles the end of recording on its own UI thread, the way it would under Application.Run. So when PeriodicCommunication is still running, Dispose calls Stop and then pumps Application.DoEvents inside a SpinWait.SpinUntil until the Finished event has fired, with a 10000 ms limit, and asserts the result. Waiting on the event alone without pumping would probably hang, because the Launcher's reaction has to be marshalled to this thread. Only after that does it unsubscribe, close forms, strip handlers and dispose the Launcher. If recording was never started, the existing teardown runs unchanged. The file needs System.Threading for ManualResetEventSlim and SpinWait.

The alarm-sound test then becomes a LauncherScope built with slave.Port and a callback returning its config, and it calls scope.Record(). It still reads SoundManager's _mediaPlayers and waits for GroupNo.1 to be playing and DataMap's data 1 to be normal. What it should pin down is that the real Launcher, started from saved configs, records from the slave, raises the upper-limit alarm and plays the right group's sound. The teardown should stop recording cleanly within the limit, so the next test starts with PeriodicCommunication idle.